The device setup wizard crashes when a device in the list has no attached instrument, for example one added only by its description. Such devices should go through the mode, channels and finish pages like any other. They should be configured as a two-channel unit, and the wizard should finish normally.

Right now the wizard reads `device.ControlDevice.AWGModelType` in three places. One decides whether to show the four-channel functionality panels. One decides whether to add the second pair config for channels 2/3. One decides whether to add channels 2 and 3. The finish page text also reads `ControlDevice.SerialId`. When `ControlDevice` is null, each of these throws a null reference. I could give description-only devices a dummy instrument up front. That would make up a serial and a model that do not exist. Guarding each check with a null test is simpler. A missing instrument then falls into the non-four-channel branch, so the device gets one pair config and two channels. The finish label should just leave out the serial and the space after it, and keep the description.

The test builds a list with a description-only device first and a wizard device with two channels second. It clicks Next six times, which is three pages for each of the two devices. It then checks three things: the dialog result is OK, the first device ends with two channels and a single adjacent-channel config, and the second device also has two channels. That shows the null device is set up as a two-channel unit and that the wizard goes on to the next device instead of stopping partway.